Going to the payment screen is blocked when a bill has already been printed. It is not blocked when sending the order to CyberHouse, or cancelling there, fails: the cashier gets the "Не удалось отправить заказ в CyberHouse." popup but still lands on payment with no discount applied. Any failure in the discount step should stop the screen change, the same way the printed-bill case does.

TryApplyDiscountBeforeScreenChange is async void, so the host's navigation call cannot await it. The OperationCanceledException from the BillTime check is thrown before the first await, so it still reaches the host synchronously and blocks navigation. TryApplyDiscounForOrderAsync is awaited after that check, and anything it throws past its first real await turns up after the method has already returned to the host. A failed send or cancel probably surfaces as OperationCanceledException after the error popup, and by then the host has already moved on to payment. That is why the printed-bill case works and the send-failure case does not.

I'll make the method plain void and block on TryApplyDiscounForOrderAsync with GetAwaiter().GetResult(). That way any exception reaches the caller, and GetAwaiter().GetResult() gives back the original exception, not an AggregateException. The other option is to make the whole handler chain awaitable, but the host hook is synchronous, so blocking is the only way to veto navigation. Blocking on the UI thread could deadlock if the async work tries to resume on a captured context, so the awaits inside it probably need ConfigureAwait(false), or a check that nothing marshals back to that thread. I'll update the doc comment too. The test should check that GoToPayment returns false for an order whose send fails and that the CyberHouse error popup appears, and that the existing printed-bill case still blocks.